The admin page no longer builds against the shared VGglobal helpers now that those helpers live in the web project itself rather than an external library. In the admin code-behind, the calls for the Swyx user info, the reporting licence lookup and the log writer do not match how the helpers are declared. The page needs to compile and behave as before, so that the admin portal builds with the rest of the site.

The admin code-behind calls VGglobal.get_swyxuserinfo and VGglobal.get_licenses_glob with out arguments. It also passes the log code to global_log_to_file as a long cast. The helper class is now a partial VGglobal in the global namespace, and its trimmed dependencies replace the shared library. Other callers in the project pass those values by ref, for example the tracker's warningmonitor.get_swyxuserinfo. So the helpers probably declare ref parameters, and the out calls are the compile break. I still need to confirm the exact VGglobal signatures before editing. I switch the call sites to ref rather than change the helpers, because other callers already rely on ref.

With ref, every argument must be definitely assigned before the call. password is initialised to string.Empty. user_id and login must also have initial values, and so must bOK, count, guaranteed, licensetoget and additional before get_licenses_glob; I need to check each declaration. The (long)7325 cast is harmless, since an int literal widens to long implicitly. I drop it to match calls like the one in uservg, and the logging level stays 4. A test should show that the page builds. It should also show that the reporting-user branch still reaches LibManager when b_ok is true, and that the licence check still fills the counts used for the reporting limit.